The slot machines' stop actions, including a new mapped bonus-blink stop action, need to call the state-change helpers fluently on a control node, as in node.ChangeState(...). Today ChangeState and ChangeStateAndWait work only as plain static calls taking the node first.

Right now ChangeState wraps node.PostStateMachineEvent(state) in a FuncAction. ChangeStateAndWait sequences that with a Wait of node.FindStateDuration(state). Both are ordinary static methods taking the ControlNode as their first parameter. The stop actions in the machines code want to call them on the node itself. I could add instance methods or wrappers on ControlNode. Marking the first parameter with this is smaller, though. It makes both helpers extension methods without changing their behaviour, and existing static-style calls like ChangeState(node, state) inside ChangeStateAndWait still compile.

The enclosing class is probably static already, since extension methods require it, but I still need to confirm that. I also need to check that no other ChangeState extension on ControlNode in an imported namespace makes calls ambiguous. I am updating the summary to mention the extension use. A test should pin down that node.ChangeState(state) posts the same event and that ChangeStateAndWait still lasts the state's duration.